The TimedMessage form's Load and Shown handlers are named index_Load and index_Shown. They carry a name that has nothing to do with this form. That misleads anyone reading or searching the code. The handler names should match the form they belong to, and the behavior should stay exactly the same.

The form sets this.Name to "TimedMessage", but its load and shown handlers are called index_Load and index_Shown. The setup code wires them with Load += new EventHandler(index_Load) and Shown += new EventHandler(index_Shown). Where the "index" prefix comes from is unclear. It does not describe this form, and a search for TimedMessage's handlers turns up nothing. I am renaming both to the usual Form_Event pattern: TimedMessage_Load and TimedMessage_Shown.

The method bodies do not change. The load logic that resets milliSecondCount and startTick when closeCondition > 0 stays as it is, and so do the ShowInTaskbar, TopMost and BringToFront calls in the shown handler. The only other place that has to change is the two event subscriptions in the initialization code, and they must point to the new names or the build breaks. Both methods are private, so nothing outside the class should refer to them, though a quick project search for the old names is still worth doing. I see nothing new to test, but the form should still fire its load and shown behavior.